The help text says that selecting a firearm, load or target in the tree while the ballistics calculator is shown copies it into a chart. The calculator covers the tree, so users cannot do that. The help should describe a route that actually works.

The help string in ControlHelp ends with a paragraph about the Ballistics menu. It says that selecting a firearm, load or target in the tree "while it is shown" copies the item into one of ten charts. Once the ballistics view is open it covers the tree, so nothing can be selected. A user who follows the text gets stuck. The only working order is to go back to the database view with Load Database, select the item, then open Ballistics and pick a chart. I'll state that it covers the tree and spell out those steps in order. The rest of the paragraph stays the same: Compute, the outputs, and Load Database returning to this view.

I considered whether the behaviour should change so that selecting in the tree works with the calculator open. Without a visible tree that can't happen, so the wording is the right fix. A UI test already opens help from the menu. It should assert that the help TextBox contains the exact phrase "choose Load Database, select the item in the tree, then choose Ballistics", so the text can't drift back.